The three output-parameter helpers in the DB helper class (int, bigint and bit) do not set a usable output direction. They reference `JaltaRix.Output` instead of the standard ADO.NET parameter direction. Each helper should return a SqlParameter marked as an output parameter. Without that, stored procedures cannot hand their values back to callers, and the helpers cannot be checked by a unit test.

Right now GetIntOutputParameter, GetBigIntOutputParameter and GetBitOutputParameter each build a SqlParameter with the right type and size: Int/4, BigInt/8 and Bit/1. But they set Direction to `JaltaRix.Output`. That is not a ParameterDirection value. It is unclear what it refers to, and the new test namespace is also called JaltaRix, which probably makes it worse. Either way, it is not the enum that SqlParameter.Direction expects. The fix is to use ParameterDirection.Output in all three, which matches the int helper's comment saying the value is read after the command runs. I'm not choosing InputOutput, because the callers don't supply a value.

Type, size and name stay exactly as they are. A test should assert that all three helpers return Direction == ParameterDirection.Output. It should also pin the type/size pairs and confirm the parameter name is passed through. This needs no SQL Server, only the constructed parameter objects.